The DirectX display component is hard to follow because several of its fields have short names that say nothing about what they hold. One is used all over the render loop to reach the layer set and its dictionary, and others hold the highlighted start-point index, drag-geometry vertex data, the target control and the graphics settings. Readers have to trace each one back to its declaration. I want these fields to have descriptive names so the rendering, start-point highlighting and layer-visibility code reads clearly. Nothing visible should change: rendering, highlighting and layer handling must behave exactly as they do now.

In the render routine, the layer data comes through `this.fv` at every point. `this.fv.LayerSet` goes to `RegenerateStartPointMarkersVB` when markers are shown and their data has changed, and also to `m_CurrentView.RenderText` for the cut order. `this.fv.LayerSetDictionary.Values` goes into the `RenderModuleEventArgs` for `RenderLoadedShapes` and `RenderHandleObjects`, and into `VertexBuffers.Render`. The code works, but from the name `fv` you cannot tell that it holds the layer database. That is the whole problem. Nothing is broken in behaviour; the code is just hard to read.

One option is to add a well-named property that wraps `fv` and leave the field as it is. That would leave two names for the same thing, and the short one would keep turning up in the other files. I would rather rename the field itself to `database` and update every use. I am doing the same to the other opaque fields in this class: `ga` becomes `m_StartPointHighlightIndex`, `gb` becomes `m_PreviousStartPointIndex`, `gq`, `gs` and `gt` become the drag vertex-data names, `gg` and `gh` become the form-control names, `gd` becomes `m_pGraphics`, and `fw` becomes `m_VertexBuffers`.

The class probably spans several files. The start-point highlighting, the segment-to-layer lookup, the marker generation and the device setup all use the same fields, so every file has to change together or the build will fail. The comments that mention the old names, such as the ones about `ga` and `gb`, need updating too. The DepthBias raise-and-reset around `RenderLoadedShapes` stays exactly as it is, and so does `fx`, which I am not renaming here.

To check it, the project must build. Shapes, handle objects and cut-order text should render as before. The highlighted start point should still turn light blue and re-flag `StartPointMarkersDataChanged` only when the selection changes. Points on hidden layers should stay excluded.